Several code comments still point to the ViewQ partial class files by their old numbered names, ViewQ.8.cs and ViewQ.3.cs. Those files now carry descriptive names, ViewQ.Mouse.cs and ViewQ.Disegno.cs. The comments should name the current files so readers can find the code they mean.

The print command's class summary says the print-area rectangle is tracked in ViewQ.8.cs, through TrackPrintArea steps 1 to 3. The summary on `linee` says its skip rules match the screen code in ViewQ.3.cs. In SelezTesto, the comment on `selezTestoFlag` also points to ViewQ.8.cs. The ViewQ partial files are being renamed after what they hold: the mouse-tracking part becomes ViewQ.Mouse.cs and the drawing part becomes ViewQ.Disegno.cs. The numbered references would then lead nowhere.

Only the file names inside the comments change. The wording and the details stay as they are, including the TrackPrintArea 1..3 range. No behaviour changes, so there is nothing for a test to pin down. What I still need is a project-wide search for any other "ViewQ." followed by a digit, so that no stale reference is left. I also need to check that the files themselves are renamed and that the project file includes the new names.